When a test's modal-answering callback throws, for example an assertion or a missing control inside a dialog answer, the failure is lost. The dialog can stay open and the UI-thread test hangs forever, holding up the whole run. A failing answer should instead fail the test that set it up, and a stuck UI thread should end in a timeout error rather than a hang.

At present `OnUIThread` starts an STA thread and calls `Join()` with no limit. `Modals` answers each new form by calling `f.BeginInvoke(action, f)`. If that action throws, the exception escapes on the form's message loop. It never reaches the test, and the modal it was meant to close stays up. The coming Traces tests make this likely, because their answer ticks `ListView1` items in `Dialog2` and clicks its button. So I wrap the queued action in a Try. On an exception I capture an `ExceptionDispatchInfo` into a `failure` field and close the form so the `ShowDialog` caller returns. `Dispose` then rethrows it after stopping the timer. The `Using` block surfaces the error on the UI thread, and the existing capture there carries it back to the test thread with its original stack. Rethrowing straight from the callback would only tear down the message loop.

As a backstop for hangs I don't foresee, the thread becomes a background thread, so a stuck one can't keep the process alive. The join waits 120000 ms and throws `TimeoutException` if it expires. A test should pin down that an answer which throws makes the test fail with that exception instead of hanging.